Each app used to keep its own user and permission ledgers in its own data folder. Now there is a common login folder, but those existing ledgers are not moved into it, so users and roles set up earlier get lost. On first start, each app should copy its old ledgers into the common folder once, and never overwrite ledgers that are already there.

Right now CopyAuthOnce copies from a per-device location, LocalBase joined with the 共通ログイン folder name, into AuthFolder. It copies every file it finds there and skips any target that already exists. That source is the wrong one. The ledgers people actually have sit in each app's own data folder, and that is what SharedDataFolder(appName) points to. So I'll read from there. Since an app folder holds many unrelated files, I'll copy only the known ledger names: landeria.db, 社員の一覧.json and the AI per-user settings json. A missing source gets skipped, and so does any target that already exists. I'll create the target directory only when something really gets copied. The early return stays when the two folders resolve to the same path, and so does the catch that keeps startup from failing.

The test should write an old landeria.db through SharedFile for the app and call CopyAuthOnce. Then it checks the copy is in AuthFolder. After that it writes new content to that copy, calls CopyAuthOnce again, and checks the new content is still there and was not overwritten.